On the ronden volume form, clicking Button16 does nothing, so no volume result is computed from the inputs (TextBox25, TextBox26 and the rest). Clicking Button17 also does nothing, so the user cannot close the form and go back to the ronden area form. Both buttons should work when clicked.

Button16_Click and Button17_Click are declared in rondenvolumen with the usual sender and EventArgs signature, but neither has a Handles clause. Nothing ties them to the Click events, so clicking either button does nothing. Button16_Click reads TextBox25, TextBox26 and other boxes into doubles and computes the results. Button17_Click closes the form and shows a new rondenflaeche. The cause is probably a lost event binding, not bad logic in the handlers. The fix I'd expect from how the other handlers are probably wired is to add Handles Button16.Click and Handles Button17.Click. I'd rather do that than use AddHandler in the constructor or Load, which would be the only hand-wired spot in the form. I still need to confirm that Button16 and Button17 are declared WithEvents in the designer part. I also need to check that no AddHandler for them exists elsewhere, because that would make each handler fire twice.

While checking the nearby zero branch, I'm correcting Label105 to Label103 in the reset to "0.00". That is a separate wrong-label fix, and it lives in another part of the class. A test should click Button16 with valid inputs and check that the result labels fill in. Clicking Button17 should close the form and open rondenflaeche exactly once. Non-numeric text in TextBox25 still throws on the implicit conversion. I'm not changing that here.